The task-scheduling logic in EAITaskList is hard to follow because several names say nothing or say the wrong thing. AddTask takes a parameter called _i1 that is actually the task's priority. canUse keeps a flag named a that tracks whether the candidate outranks another task. The helper canTaskExecute only checks whether two tasks' mutex bits overlap, yet its name suggests a broader readiness check. I want these named for what they mean, with behaviour exactly unchanged, so anyone reading or changing the blocking rules can trust the names.

Right now AddTask takes (int _i1, EAIBase _eai) and passes _i1 into the EAITaskEntry constructor as its priority. canUse walks the task list through a needless local alias, list. For each other entry it sets bool a to true when _theTask.priority is below the entry's priority. A lower number means a higher priority, so a really means the candidate outranks that entry. In that branch the entry blocks only if it is executing and not continuous. Otherwise the entry blocks if it is executing and canTaskExecute returns false. That helper only returns whether the two actions' MutexBits AND to zero, so the name hides the real rule: conflict means overlapping mutex bits.

I'm doing pure renames: _i1 to _priority, a to isHigherPriority, and canTaskExecute to haveDisjointMutexBits. The new helper name reads as a yes/no fact about bits, which fits its true/false meaning. I'll also iterate this.tasks directly and drop the alias. I'm not folding the flag into a single inline condition. The separate named boolean sits next to the existing comment about lower values meaning higher priority, and keeping it avoids touching the control flow. I'm also leaving the bound check currentTaskBit > 33 - 2 and its comment alone, because changing them would change behaviour.

The helper is private, so callers elsewhere should be unaffected, though a quick project search for canTaskExecute is still worthwhile. Renaming the AddTask parameter can only break callers that pass it by the name _i1, which probably none do. A test should confirm canUse keeps its results in four cases: an executing lower-priority task that is non-continuous versus continuous, and an executing equal-or-higher-priority task with overlapping versus disjoint MutexBits.